The weapon specialization code has its tuning values written inline as magic numbers. These are the maximum level of 20, the 160 base and 3.75 exponent in the threshold formula, and the "Weapon Specialization Bonus" enchantment name, which is typed out twice. The max level in particular shows up in several separate checks. Changing the level cap or retuning the curve means hunting down every literal, and missing one would leave the code inconsistent. These values should be defined once in the project's shared constants so that balancing happens in one place. Nothing should change for players: the same thresholds, levels and bonus names.

Right now the WeaponSpecializer constructor builds cumulative damage thresholds in a loop of 20 iterations. Each one is 160 + 40·(i+1)^3.75, cast to int. The number 20 comes back in three more places. The level lookup returns 20 when every threshold is reached. The next-threshold getter returns 0 when level == 20. GetProgressPercentage returns 1.0f at level 20. The two enchantments built for the bonus, one percentage and one flat, both hardcode the same display name string.

The problem is coupling through literals. The loop count, the fallback return and the two level == 20 checks must all agree, or the code indexes past thresholds_ or reports wrong progress. Other code in the project is already moving such numbers into Constants: the special power attribute thresholds and the wormhole safe distance. So I'll follow that pattern rather than add private constants to this class. I'll add entries for the max level, the 160 base and the 3.75 exponent, and use a single name constant for both enchantments. I'll leave the 40 multiplier inline for now, since only the base and exponent get named. The comment about 160 + 40 and level 20 then describes the current default values; it stays accurate as long as they don't change.

The main thing to watch is that the constants keep exactly the old types and values. The max level must stay an int so the loop bound and the equality checks behave the same. The exponent must be a double so Math.Pow gives identical results and the int truncation produces the same thresholds. If the base constant were a float, the intermediate values could differ slightly and shift a threshold by one, so its type needs care. Code elsewhere that matches enchantments by the name string probably relies on the exact text, so the constant must equal "Weapon Specialization Bonus" verbatim.

A test should pin down the generated thresholds: the first is 200, the second is about 698, and there are as many as the max level. It should also check that the level lookup returns the max level past the last threshold, that GetProgressPercentage returns 1.0 there, and that both enchantments carry the same name as before.